The SHP layer registration no longer fits the current layer registry. It passes its factory as the old delegate type and uses enum member names the registry no longer uses. It also advertises export, hierarchy, extent and scan rather than the read, write, create and merge operations the registry checks. Shapefiles should register as a local vector format that can be read, written, created and merged.

Right now the SHP registration casts `DRAROVEL_LayerSHP.ShpLayerClassRef.fdg` to `DRAROVEL_LayerAbstract.LayerFactory`. It passes the short enum names `Vector` and `Local`, plus an operations mask of `Export | Hierarchy | Extent | Scan`. The registry now expects a `DRAROVEL_LayerAbstract.LayerAbstractClassInfo`, as the KML registration already passes. The layer type, format type and operation enums now use the `gisRegistered…` prefixed member names, so this call has to follow. The old mask is the more serious problem. None of its flags are the read, write or create operations that the other vector formats declare, so SHP is probably never offered for opening, saving or creating through the registry.

The SHP reference is already a class reference (the meaning of the `fdg` member name is unclear). So I keep the cast and change its target type to `LayerAbstractClassInfo`, rather than wrapping it in a new object the way the FME registration wraps its delegate. The description strings, their resource ids and the trailing `true` flag stay as they are. I also add `gisRegisteredOperationTypeMerge`, because shapefiles support merging. The comment above the call still talks about extent and scan, so it should be reworded to match. Other registrations, such as GRD, still need the same rename. A test should check that the SHP entry reports vector, local, and exactly read, write, create and merge.